The view tests sometimes crash the test process when it exits under Mono. Several of them leave a form holding a visible search or download bar undisposed, and Mono's finalizers then tear it down at shutdown. That teardown can bring down the run even though every assertion passed. Each test that shows such a bar should leave nothing for the finalizers to clean up. The download test should also stop needing a separate registered file body, since the served page itself is a fine thing to download.

Each test builds a view with NewView(), whose parent form holds the web view and sometimes a DownloadBar or the search bar driven by F3 and Find. The tests assert and then simply return, so the parent form and everything on it is only collected by finalizers. On Mono, a bar that was shown and is finalized late, during process exit, can crash the exit. A suite that passes, then dies in teardown, is worse than useless, so I want each of these tests to dispose its own UI.

The cleanest fix is to call V.Parent.Dispose() at the end of each test body that showed a bar. That covers the search test after the last F3 check, the Find test after the update counter settles, and the download test right after L.Stop(). Disposing the parent takes the child controls with it, including the bar and the view, so I don't need to dispose Bar or V separately. I'd rather do this inside each test than reach for a shared fixture teardown. These run inside a helper that takes a lambda, probably on the UI thread, and disposing there keeps it on the thread that created the controls. I'll add a short comment on the first call explaining why it exists, so nobody deletes it as redundant.

While touching the download test, I'll drop the extra Pages("/dl.txt") entry. I'll point the anchor at /dl itself with download=data.txt, and assert that the saved file equals Pages("/dl"), which Serve presumably registers. That removes one moving part and still checks the exact bytes. The cancel path stays the same: the slow socket response, the BtnCancel click, the "slow cancelled" label and the missing file are all unchanged.